In the wizard step that creates an online app user for a contact, several things go wrong. The step can be passed without picking an email template. While the contact's online account is being checked, the busy overlay disappears almost at once instead of staying up until the check ends. When creating the user or saving the contact fails, nothing tells the operator, and the wizard can still move to the next page. Each failure should be reported clearly, the page should stay put, and a missing template should be caught before anything is sent.

In contactEdit_EditValueChanged, the overlay from SplashScreenManager.ShowOverlayForm is disposed at the end of its using block. QueryOnlineAppUser is an async void method, so the handler cannot await it: the block exits at the call's first await and the overlay closes while the query is still running. I'm making QueryOnlineAppUser return Task and making the event handler async void so it can await the query inside the using. That keeps the overlay up for the whole query. An async void event handler is acceptable here, and the method already catches its own errors. Any other callers of QueryOnlineAppUser probably need a look once it returns Task.

The page-commit handler is async too, which is the root of the silent failures. When it reaches await mWrhandler.CreateAppUser, control goes back to the wizard with e.Valid still at whatever it was. Every later write to e.Valid or e.ErrorText comes too late for the wizard to see. So I set e.Valid to false before the await, which holds the page by default. On success the code already moves forward itself through wizardControl.SetNextPage. Because e.ErrorText set after the await is probably never shown, each failure path also shows a CMessageBox.Warning: a server-side error from mWrhandler.LastErrorMessage, a TaskCanceledException, and any other exception.

The inner catch around the database transaction is a real bug today. It closes the connection and sets e.Valid to false, but it falls through to SetNextPage, so a failed contact save or email send still advances the wizard. I capture the exception, show a warning that includes its message, and return before SetNextPage.

Separately, in the validation that already checks the contact, I require emailTemplateLookUpEdit.EditValue to be an int. If it isn't, the step fails with an error that says no email template is selected. That check runs synchronously before any await, so ErrorText does reach the wizard there.

Tests should check the following. A missing template blocks the page. A failing CreateAppUser, a thrown exception, or a transaction failure leaves the wizard on the same page and shows a warning. The success path still advances exactly once. The overlay stays visible until QueryOnlineAppUser finishes.